In BackgroundManager, the crack and explosion pool getters refill the pool through two throwaway locals named `tempc` and `tempc2`. The names say nothing, and the code reads as noise. Tidy these spots so the refill reads in one obvious step, with no change in behaviour.

When `GetCrack` finds nothing usable, it picks a prefab from `crackPrefabs` by `GameManager.instance.CurrentLevelIndex % crackPrefabs.Count`. It then copies that prefab into `tempc`, instantiates it into `tempc2`, adds `tempc2` to `crackPool`, and calls `GetCrack` again. `GetExplosion` does the same thing with `explosionPrefab` and `explosionPool`. Neither local is read anywhere else, so both can fold into a single `Add(Instantiate(...))` call. I'm keeping the `indexer` local in the crack path because it names the modulo choice, and the expression is long enough that inlining it would hurt readability.

I'm only cleaning up here. The recursive call after the add stays, and so does the modulo on `crackPrefabs.Count`, which still throws if the list is empty. Instantiation and pooling happen in the same order as before, so a test should only confirm that the first access with an empty pool returns a freshly made instance that has been taken back out of the pool.